The setup wizard has no end-to-end test. Nothing checks that going through it on a connected phone sends each choice to the streamer: device name, output setting, network choice. Nothing checks that finishing it clears the streamer's wizard flag and returns to the main control page. I want a test that walks the whole flow, so regressions in the wizard pages or their commands get caught.

The existing tests in this class drive the phone with text commands ("tap", "type", "toggle", "set picker", "back"). They read the page title through Page() and Screen(), and check what the streamer receives through Received. They also end by asserting that phone.Platform.LastError is null. I'll write a test in that style. It starts from Connected, taps Setup, and waits for WizardMain. Then it chooses "Other Valbedor Products" in the picker. Asserting that the picker result has no "(disabled)" pins down that the choice is actually allowed. Next it types "Den" and expects #CSV devicename "Den". Then it toggles the output switch and expects #CSV mhr "off". On each NEXT it asserts the title of the next page, so a skipped or reordered page fails at the right step.

The network page needs care. Wi-Fi should open a page offering Wi-Fi Protected Setup. Going back should show Skip, so both paths are reachable. Ethernet is the path I follow through. The NEXT button probably shows only after the page sees that the streamer is on the network. So I wait for the title and the button together rather than tapping at once, which would be flaky. The test then goes to Wizard_Complete, taps FINISHED, expects #CSV wizard "off", and checks that we land on ControlManager with no error logged. No production code has to change for this.